Drawing a `GridBitmap` onto a `Graphics` goes wrong in two ways. If the shared buffer from `GridBitmapCache` is not a whole multiple of the cell size (say a 40×24 buffer with 16×16 cells), the cells that get copied no longer match the source image. And the overloads that take a destination position or a destination rectangle put the image in the wrong place: a positive offset moves it the opposite way, and the rectangle overload also scales its offset. A grid should reproduce its source pixel for pixel for any buffer size, and should land exactly where it is asked to.

Inside the buffer lock, the grid's draw path works out how many cells fit in the shared buffer with `CalcCount`, which rounds up. It then steps between bands by `AlignSize`, which also rounds up to a whole number of cells. When the buffer is a cell multiple, as in the 32×32 case the current test uses, both give the true buffer size and nothing goes wrong. With a 40-wide buffer and 16-wide cells, though, the code counts three cells per band and steps by 48, but the buffer only holds 40 pixels. The third cell of every band is cut off, and the next band starts past content that never got copied. The cure is to use only the cells that fully fit: the buffer width divided by the cell width, rounded down, with the step being that count times the cell width. That gives 2 cells and a step of 32 for a 40-wide buffer. The comment that uses 300/128 as its example has to change too, since the step becomes 256 rather than 384. `bufCount_X`/`bufCount_Y` still divide by the raw buffer size rather than the step, so I want to look at whether the band count still covers the whole image for larger grids.

The positioning bugs are in the `Graphics` extension overloads. The `dstX, dstY` overload translates by `-dstX, -dstY` before calling the two-argument draw, so the image moves up and to the left. The rectangle overload scales first and then translates by `-dst.X, -dst.Y`. That has the same sign error, and because the translation comes after the scale it also gets multiplied by the scale factor. The fix is to translate by the positive offset first and then scale by `dst.Width/srcW` and `dst.Height/srcH`, so the offset is in destination pixels and the scale applies only to the image. The doc comment for the position overload should then say that it translates to the position. As the existing comment notes, `srcX`, `srcY` and the unit still play no part in the transform, and I'm leaving that alone.

For the tests, I want the pixel-exact comparison to run against more than one buffer shape, so I'm turning it into a theory. One row keeps the old 32×32 buffer with a 40×20 scene and expects 6 cells. The second row uses a 40×24 buffer, which is not a cell multiple, with a 50×30 scene. With 16×16 cells that is 4 by 2, so 8 cells. The scene rectangles have to follow the width and height parameters, so the blue fill becomes `width - 11` by `height - 13`, and the lime strip sits at `width - 4` and runs the full height. That way the right and bottom edges, where band stepping errors would show, actually hold content.

Leasing a grid, opening a canvas on a bitmap and copying it in through `DrawImageUnscaled` is now needed by more than one test, so I'm putting it in a small static helper. It returns the leased grid for the caller to dispose.

The positioning test uses a 40×20 scene that is transparent apart from a red 4×4 square at the origin, drawn onto a 100×60 target. Drawn at (5,7), pixel (5,7) must be red and (4,6) must stay transparent, which catches both the sign and any one-pixel slip. Then I clear the target and draw into the rectangle (10,10,80,40) from source (0,0,40,20). That is a 2× scale, so the square should cover roughly 10 to 18. I check (11,11) and (16,16) for red, (20,20) for transparent to confirm the scale, and (8,8) for transparent so the square cannot have been pulled toward the origin.

I'm comparing colours by `ToArgb` and transparency by alpha alone, because GDI+ may report fully transparent pixels with different RGB values, and the interpolation at scaled edges is the reason I sample inside the square and well outside it rather than on its border.